In the gacha scene, once an ad movie is requested, the scene moves on to the wrong step of its flow instead of following up on the ad it just started. Sharing a screenshot also leaves its capture texture in memory every time, so repeated shares keep growing memory use.

In the gacha scene's ad-waiting state, the timer counts up. When `AdController.Instance.CanPlayMovie` is true, the code calls `RequestPlayMovie()`, sets `Sm.Phase` to 10 and resets the timer. Otherwise it gives up and goes to phase 90 once the timer reaches 5. Phase 10 is the wrong follow-up. The flow should continue at phase 1, which is probably the step that tracks the movie, so I point the transition there and keep the timer reset and the 5-second fallback as they are. The runner scene has the same ad-request pattern and needs the same fix so the two stay consistent.

For the screenshot share, a `Texture2D` is filled with `ReadPixels`, applied and encoded to PNG, then the file is written, but the texture is never released. It is a native resource that garbage collection does not reliably free, so I `Destroy(tx)` right after `EncodeToPNG`. Only the byte array is needed from that point on. Caching one texture and reusing it is another option, but the screen size can change between shares, so destroying each texture is simpler. A test should check that an available ad leads to phase 1 with the timer at 0, that the timeout still leads to 90, and that repeated shares do not increase the live texture count.